The video counter properties on the game data manager are misspelled as ResumVideo and ContineuVideo. Callers that report resume and continue video analytics have to use these typos. The properties should read ResumeVideo and ContinueVideo, and the stored counts and reported values should not change.

GameDataManager exposes ResumVideo and ContineuVideo as read-only properties. Each one returns CountVideo with a string key. GameManager reads them when it sends GAEvent.Instance.Video_Resume (in case 2 of its switch) and Video_Continue (in the continue branch, next to ContinueGame and Continueing_Video). I'm renaming the two properties to ResumeVideo and ContinueVideo and updating both call sites here to match.

The keys passed to CountVideo, "ResumVideo" and "ContineuVideo", have to stay exactly as they are, typos included. Those strings probably identify counts that are already saved, so changing them would quietly reset the counters that existing players have built up. Only the C# identifiers change. Continueing_Video has the same kind of misspelling, but it belongs to GAEvent and is outside this rename. Before finishing I still need to search the rest of the project for other references to the old property names. A test should confirm that the renamed properties return the same counts, read under the unchanged keys, as the old ones did.